The V4_8 response converters in SequencePullLibrary carry `using` directives for nested "...ReturnNS" namespaces that nothing in them appears to reference. These produce unused-import noise and make real dependencies harder to read. They should be cleaned up across the converters without changing any behavior.

The V4_8 converter for GetApplicationConfiguration imports both the Define.ResGetApplicationConfigurationNS namespace and its nested ResGetApplicationConfigurationReturnNS. On the MessagePull4_8Library side it does the same with DevResExtGetApplicationConfigurationNS and its DevResExtGetApplicationConfigurationReturnNS. The converter probably only touches types in the parent namespaces, so the nested imports are dead. The same pattern repeats in the sibling converters: GetData, GetScreen, Authenticate, DeleteObject, GetControlData, Connect and NotifyCustomData. Other versions have similar leftovers: V4_6 imports SDKCustomDataClass, V4_5 imports Function, and V4_9 imports V4_8.PreProcess.

I am only dropping the directives, not fully qualifying any types. That keeps the change purely cosmetic. Before I commit, I still need to confirm that no type from the nested namespaces is referenced unqualified in these files. If one is, the build will fail. A clean compile with no new errors is the real check here, because runtime behavior cannot change.